The feedback cancellation implementation no longer builds against the current parameter-access and Talnomex signal-processing APIs. Calls still pass the old blocking and throw-on-error options to the cache refresh and reads. They still use the old connection-priority argument on the temporary parameter access, named arguments whose names no longer match, `ref` arguments where the numerics now return results through `out`, and filter coefficient matrices assigned directly to outputs. I want this code, and its sibling feedback cancellation classes, to compile against the updated APIs. The measurement, evaluation and max-stable-gain results must stay as they are today.

Right now this class drives the FBC measurement. On the first entry it resets all feedback cancellation parameters and commits writes at once, so the restored values reach the device before the finally-block cancel actions run. It then builds a temporary parameter access tagged with a "DPA" connection priority. Through that access it refreshes and reads `FBC_Stimulus` with `blocking: true, throwException: true`. After that it refreshes the post-FBC parameters the same way, and it calls into Talnomex for impulse responses, impulse-response evaluation, sub-band coefficients and max stable gain. The impulse-response, evaluation and max-stable-gain Talnomex calls pass pre-initialised locals by `ref`.

The need comes from the libraries under it. The refresh and read methods no longer take the blocking/throw flags. The temporary access constructor now names its last argument `useCaseName` instead of `connectionPriority`. The Talnomex routines `GetImpulseResponse`, `EvaluateImpulseResponse` and `CalculateMaxStableGainOmni` produce their results as `out` parameters. The `ComplexMatrix` outputs of the sub-band coefficient routine are no longer assigned straight to `outputs`; the outputs take the matrix's `Value`. The sibling classes already move the same way: retry adapters get renamed arguments, the noise-level write uses `commitWrite`, and the other Talnomex callers switch to `out` and `.Value`. So I'm keeping this file in line with them.

For `ResetAllFeedbackCancellationParameters(initialWrite:, disableAutoDelay:)` and `CommitWritesAsync(forceImmediateWrites:)`, I could hunt down the new parameter names. Passing the same booleans by position keeps the values plain and avoids depending on names that have just shifted. It only holds if the argument order is unchanged, and I still need to check that for both signatures. For the `ref`-to-`out` switch, the `default` initialisers on `frontOmniImpulseResponse`, `rearOmniImpulseResponse` and the max-stable-gain curve locals become redundant. They do no harm, so I'll leave them and keep the edit small. Writing into `erledB[0]`, `erlelogPerPowerRatio[0]` and the other array elements through `out` works the same as through `ref`.

The edge case I care most about is error behaviour. The old comment promised that a device error aborts the run, because `throwException: true` was passed. With that argument gone, I have to confirm that the new `RefreshCachedValuesAsync` and `ReadValueAsync` still block and still throw on failure by default. If they returned stale or partial data silently, the stimulus and the post-FBC deserialisation would run on bad values. I'll rewrite the comment to say only what I know: the cache is refreshed from the device first, so the read never uses stale values. `.Value` on the coefficient matrices also needs a look. If the matrix can come back empty or unset, it could throw where it used to pass a null through, so I should check whether an empty-result path exists.

Beyond this file, every other caller of these parameter-access and Talnomex signatures has to move together. That covers the other FBC implementations, the retry adapter construction, and the DFU scripts that read parameters with throttling or throw flags. Any mocks or fakes of the parameter-access interface used in tests will need matching signatures too.

A test should pin down that a run with a known stimulus and known measured responses yields the same impulse responses, ERLE values, bulk delay, filter coefficients and max-stable-gain curves as before. It should also check that the 24-band curves still come back with at least one element, since they get trimmed. A second test should make the fake parameter access fail on the stimulus refresh and assert that the run is aborted rather than carrying on with cached data. A third should check that on initial entry the reset happens with the same flags and is committed immediately, before the cancel actions.